The crawler pipeline has three problems. If reading the crawler settings or resolving the event queue fails, the error escapes the per-run error handling. If sending a batch to the index faults, the error is logged, but the events are still acknowledged and leave the queue, so that data never reaches the index. If a run has no entities to process, the pipeline waits forever for output that never comes. Wanted: setup errors are handled like any other run error, failed sends keep their events queued for retry, and an empty run finishes cleanly.

Right now the scope is created, and then `IAppSettingsService`, `CrawlerCfg` and `IEventQueueService` are resolved before the `try`. Any exception there skips whatever the `try` handles. I'll move those three resolutions inside the `try`. The scope creation can stay where it is.

The send step is more serious. `sendToIndexPipeline.Completion.ContinueWith` swallows a fault on purpose: it logs "При отправке в индекс ошибка", cancels `tokenSource`, and lets execution continue. The comment even admits that acknowledge still runs. I want to keep the `ContinueWith`, because it gives one logging point, and then call `tokenSource.Token.ThrowIfCancellationRequested()` right after it. Rethrowing the task exception directly would bypass that logging. The guard also stops the run if the token was cancelled for some other reason, which is acceptable, since acknowledging a cancelled run is just as wrong. I still need to check how the surrounding catch treats `OperationCanceledException`, so that a skipped acknowledge doesn't get logged as something worse or kill the loop. I'll also rewrite the comment so it says the events stay in the queue.

The hang comes from the `count == 0` path. The `while` loop on `_processBlock.OutputAvailableAsync()` only ends once the blocks complete, and completion probably depends on entity output reaching `_bufferBlock`. With no entities, nothing ever completes it, so I'll complete `_bufferBlock` explicitly in that case.

Tests should cover three things. A faulted index send leaves the dead-letter and queue items unacknowledged. A run with zero entities returns. A failing settings read goes through the normal error path.